In the wind update, the per-frame increments for wind time and wind wave sit in locals called value and value2. These names say nothing about what the numbers are. I want names that make the accumulation code read clearly, with the wind behaviour left exactly as it is.

When the application is playing, this block works out two per-frame steps. The first is the sky's "windMultiplier" times Time.deltaTime times windSpeedMultiplier, added to windTime. The second is "windWaveMultiplier" times Time.deltaTime times windWaveMultiplier, added to windWave. Each total is then pushed to its global shader property. The comment already explains that accumulating keeps the shader phase from jumping. Even so, value and value2 hide which step goes with which total, and that is where a mix-up could slip in.

I'm only renaming the two locals, to windTimeStep and windWaveStep. I'm not inlining the expressions into the += lines, because a named step keeps each line short and matches the "accumulated rate" wording in the comment. The arithmetic, the property IDs and the order of the calls stay the same, so behaviour can't change. Both names are local to this method, so nothing else needs updating. The same kind of rename is being done in other files too, such as the audio volumes and the sun vector. Tests would only need to confirm that windTime and windWave advance as before.